The wave monitor page code is harder to read than it should be. Doc comments carry typos ("Staus", "STatus"). The series check-box handler is misspelled "CheckedCnahged". Several names say nothing or mislead: `names`/`names2`, `exponents` for what is really a count of decimal places, `limit` for a row count, `ios` for a list that also holds position, speed and force, and `isNotEven` for a remainder check. Some doc comments describe the wrong member or the wrong meaning. I want names and comments that match what the code actually does, with no change in behaviour.

The page works, but reading it means translating names in my head. `GetLabelText` takes a `double exponents`, yet it is only ever used as the digit count in an "F{0}" format string and as the power in `Math.Pow(10, -x)` for the rounding step. It is a number of decimal places, so I'll call it `decimalPlaces` and update the param doc to match. In the IO lane setup, `names` and `names2` are the distinct input and output signal names. `inputNames` and `outputNames` make the two loops and `inCount` obvious without reading how each list was built.

The sampling loop has the same problem. `limit` is assigned `monitorItems.Table.Rows.Count` under the lock and compared against `MaxPoint`, so it is a row count, not a limit, and `rowCount` says that. `ios` starts with position, speed and force before any contact states are appended, so `values` is more honest. In the grid-width helper, `isNotEven` is 1 when `range % MajorGridDivision` is positive. That is about having a remainder, not about evenness, so it becomes `hasRemainder`. In `AddCheckBox`, `num` is the palette index from `index % PaletteCustomColors.Length`, and I'll call it `colorIndex`.

Some doc comments are simply wrong. The `ioCount` and `inCount` param docs on `AddCheckBox` are swapped or garbled. `ioCount` is the total of inputs plus outputs, and `inCount` is the input count. `StatusChart_AxisXValueChanged` and `IOChart_AxisXValueChanged` are documented as X-axis initialisation, but they are the handlers for the axis setup dialog's value-changed event. The summary that belongs to `monitorItems` currently sits above `axisXValueName`, so IntelliSense shows the wrong text on `axisXValueName` and none on `monitorItems`. I'll move the field above the comment. On `CopyAxis`, the comment before `RecalculateAxesScale` claims a failure leaves the area unchanged. `CopyAxis` has already run by that point, so a failure could leave a partly updated axis, and I'll drop that sentence. In the other file, the comment about a zero `DefaultInterval` overstates where zero comes from. I'll reword it to say only that the code guards against a zero interval.

Some small simplifications come along. In `GetMonitorMessageFrames`, `frames` is just copied into `monitorFrames`, so I'll initialise `monitorFrames` directly. `dlgAxisSetup.ValueChanged += new EventHandler(eventHandler)` wraps a delegate in a new one. Assigning `eventHandler` directly is equivalent, provided the parameter is probably already an `EventHandler`; I'll confirm its declared type so it still compiles. I'll also fix the `valueMamber` parameter typo in `SetValueMember`.

The risky part is renaming `CheckSeries_CheckedCnahged` to `CheckSeries_CheckedChanged`. `AddCheckBox` subscribes to it in code. The constructor, however, only sets `Tag` on `CheckPosition`, `CheckVelocity` and `CheckForce`. Their `CheckedChanged` wiring probably lives in the designer file and names the misspelled method, so I need to find and update every reference, or the build breaks. The constructor comment naming the handler gets the new spelling too. Everything else is a local rename or a comment change, so nothing outside the file should depend on it.

No behaviour should change. A test or manual check should pin down a few things. The project builds with all handler references resolved. Toggling the position, velocity, force and dynamically added IO check boxes still hides and shows their series. Axis labels format the same in millimetres and inches, with inches showing one extra decimal place. IO lanes keep inputs before outputs in the same colours. Sampling still stops and triggers the auto-end path when the row count reaches `MaxPoint`.